Two manager tests are weaker than they look. The beacon test hides several of the town's beacons before checking placement, so the manager is only exercised with a reduced set and never has to spread a larger group of cats and food over the full set. The scoreboard test builds its expected rank by calling the same rank lookup the game uses, so a wrong rank for 135 points would still pass. I want the placement test to run against the full beacon set with more cats, and the scoreboard to be checked against the actual rank title for that score.

The first test, Cats_and_food_take_one_beacon_each_and_gold_cats_stay, loads the town, deactivates "Beacon 6" through "Beacon 9", and then checks that Ginger, Mittens, Whiskers and the two Sourpuss Scraps items each sit on a distinct beacon, five in all. The gold Tom has to stay put and Casper has to stay parked below the ground. Because beacons are switched off up front, the test never shows the manager coping with the complete set. I would rather keep every beacon active and supply enough extra cats to use them.

My plan is to add four strays, "Stray 1" through "Stray 4", with Scenes.MakeCat inside the loop that currently disables beacons. I am not certain what the false second argument to MakeCat controls. I need to check it, because these strays must be ordinary placeable cats, not pinned gold ones. Then the placed list can come from a single cats array holding the three named cats and the four strays. The food items still get their 0.15 vertical offset. The distinct count rises to nine: seven cats plus two food items. Tom's pinned position at (50, 0, 50) and Casper's at (0, -1, 0) remain as assertions, so gold cats and the cat parked below the ground are still shown to be left alone with more cats in the pool. Asserting DoesNotContain -1 still guards against any item landing off a beacon. Whether nine distinct beacons matches the scene's full beacon count is a layout detail I should confirm, not assume.

The second problem is in the Board checks. The full string for 40 cats, 6 unique, 5 scraps and multiplier 3 includes "Rank: " plus new Rank().GetRank(135). That is tautological, because it asks the code under test for its own answer. I'll write the literal "Cat Sitter" so a broken threshold table actually fails. The rest of that string (Total Score 135, 20%, New High Score) stays as it is. The menu tests have the same pattern with GetRank(333), and I'll pin that one to "Crazy Cat Lady" in the same pass so that no rank assertion depends on Rank itself.

Pinning these strings ties the tests to the rank names and thresholds for those scores. If the table is ever retuned, the tests must be updated on purpose, and that is the point of the change. The new tests should show that all nine items land on separate active beacons, that gold and parked cats are untouched, and that exact rank titles come out for 135 and 333.